The evaluation screens under the start window's Auswertung menu (deposits, income surplus, input tax, VAT, expenses, owner payments, object expenses, tenant payments) have no tests. The shared test house is too thin for them. Its rent payments carry no VAT, and an owner house records no owner payments. Under the headless test display the start window never sets today's date. One of these forms also keeps its date pickers and refresh button private. I want the shared fixture and start-up to give every evaluation screen realistic data and a working start state, so each screen can be opened and filled in a test.

The test fixture builds a house and books sample payments. The "Miete" booking today always fills HZalMKMiete with 500 times n and sets no VAT, whatever kind of house it is. An owner house (em = "E") therefore has no owner payment to show, and the VAT evaluation has nothing to add up. I want the rent booking to branch on em. For "E" it goes to HZalENK. Otherwise it keeps HZalMKMiete and also sets HZalMMwSt to 95 times (n - 1). That way the first rent has no VAT and the second has 95, so the data holds both a zero and a non-zero case. This changes what the journal test expects. The balance stays at 1.983,00, but the VAT column of the Kontostand row and of the Miete2 row now reads 95,00, and the comment spelling out the balance has to name the VAT too. Input tax stays at 57,00.

StartMitHaus shows Haus6Start and selects the first object. On the test display no window manager runs, so the form is probably never activated, and its Activated handler, which sets today's date, never runs. I would rather not copy that handler's logic into the test. Instead I raise Form.OnActivated through reflection, as Windows would, and then pump messages before selecting the object. That keeps the form's own code path under test.

Some forms, H5PEinzM among them, keep controls such as DTPEinzMDatumVon and ButtonAnzNeuDatum private, so a test cannot reach them as members. Rather than widen their access, I add a small shared helper that finds a control by name across the form's child controls and casts it to the requested type. If the name is wrong it throws, which is fine in a test.

The new evaluation tests will touch two spots in the forms. In H5PObjAu, HTVKtoMaxAnzahl starts at zero, so sizing from it before it is set is probably unsafe, and I give it 1000 at declaration. Separately, with a single account and none marked, one form's code raises a MsgBox and exits. In a headless run that box would block, so it should just exit and leave the list empty. Each new test opens its form from the menu, checks that it is visible, sets the date range to 2024 and refreshes where there is one, and asserts that the listing is not empty. For deposits, it also selects a second flat. The journal test keeps pinning the exact VAT figures.